Basic authentication fails when the user name or password has non-ASCII characters, such as umlauts. The credentials reach the server altered, so the login is rejected. Users with such credentials cannot connect. The credentials should be sent unchanged so that these logins succeed.

This method builds an HttpClient. When a password is set, it joins username and password with a colon and puts the Base64 of Encoding.ASCII.GetBytes of that string into a Basic Authorization header. ASCII encoding turns every non-ASCII character into '?', so a password like "Käse" goes out as "K?se" and can never match. The existing comment already says so. The fix is to encode with Encoding.UTF8, which keeps all characters and gives the same bytes as ASCII for pure ASCII input. Users with plain credentials therefore see no change. The null-username case still encodes ":password", and the comment needs updating to match.

The same ASCII pattern appears in another service and in both request paths of the ConfigWizard client. All of them should switch together so the clients behave the same. A test should check that a header built from non-ASCII credentials decodes back to the original text, and that the header for ASCII credentials stays the same.